The numeric spin boxes in this form, and in the banquet and scanner-start forms, use the stock WinForms NumericUpDown. They should behave like the project's own numeric entry control, so that value entry works the same way across every form of the desktop application.

Right now nudHorizontal and nudVertical are built as plain System.Windows.Forms.NumericUpDown in the designer code. The project has a Global.TypedNumericUpDown control, and I want every numeric field to use it. That covers the grid size fields here, nudNumberOfPlaces in the banquet form, and the judge, threshold, difference and delay fields in the scanner form. I'm changing the constructor call in InitializeComponent. The field declarations at the bottom of the designer file also have to change to the new type, or the assignment won't compile unless the new class is assignable to the old field type. Swapping the class is better than adding event handlers to each stock control, because the behaviour then lives in one place.

This only holds if TypedNumericUpDown derives from NumericUpDown. Then the existing property setup and the ISupportInitialize BeginInit/EndInit casts keep working, and I should confirm that inheritance. I also want to check that the Minimum, Maximum and Value settings, plus any ValueChanged handlers in the form code, still work. A test should open each form and confirm the current values round-trip through these fields.